The shared Show and Build helpers for FrameTR take a second InputField just called `input`, so it is unclear which value it holds. It is actually the triangle height. The parameter name should say that, so callers such as the ancillary view wire the right field without having to read the method body.

Right now Show writes frame.WallHeightMM into wallHeight and frame.TriagnelHeightMM into a parameter named `input`. Build copies PreData into CurrentData, then sets WallHeightMM from Number(wallHeight) and TriagnelHeightMM from Number(input). The first field has a meaningful name and the second does not. A caller reading only the signature could pass the fields in the wrong order and get no warning, because both are InputField. The fix is to rename `input` to `triangleHeight` in both methods. I am keeping the existing property spelling TriagnelHeightMM, since renaming that would reach into the data types and whatever serializes them. I am doing the same rename in the CA and SA counterparts, where the second field becomes `arcHeight`.

The calls are positional, so behaviour is unchanged. I should still search for any callers that use named arguments such as `input:`, because those would stop compiling. The ancillary view that the comment mentions is the first place to check. A test should confirm that Show puts TriagnelHeightMM into the second field and that Build reads the triangle height back from it.